When a backed-up save fails, `save_transaction_with_backup` puts the old archive back but leaves `path.bak` on disk. After every failed save there is a stale backup file next to the project. A failed save should leave the original file exactly as it was and no backup behind.

Right now `save_transaction_with_backup` copies the existing archive to `path.bak`. When writing fails, the catch block copies the backup back over `path` and wraps the error in `ArchiverWriteException`. The backup is meant to be deleted once the file is written. That deletion happens elsewhere, probably on the success path or in the finally block, and I still need to check exactly where. On the failure path, though, the backup is copied back and then left in place, so after a failed save the file is back to its old contents and a `.bak` copy stays next to it.

The fix is to delete the backup right after restoring it, inside the same `File.Exists(backup)` guard, so there is still no work when no backup was ever made. Whatever the finally block does still needs a look so the two don't conflict. I'll also update the doc comment to say that a failed transaction restores the file, not only a failed write. A test should save once, then run a transaction that throws partway through. It should check that the call raises `ArchiverWriteException`, that the old contents read back, and that no `.bak` file remains.